ChunkEditDialogGroups, the chunk editor for object-group files, no longer matches the current CyGUI, CyVisu, Preview and PrilaZo APIs. Several enum and flag members it refers to for the dialog base flags, the file-type registry key, the preview settings and the size fields' value type appear to have been renamed or dropped. ChunkEditDialog and the Info dialogs are being moved to the current names at the same time. This dialog should build against those libraries and keep working: it should still find the group loader for the file's extension, preview the group in 3D, and show width, height and depth.

Right now the constructor passes DialogCreateFlags.Nosearch | DialogCreateFlags.Postop | DialogCreateFlags.Preview to the base dialog. OnInitDialog reads the TorvolioFile and then looks up an ObjectGroupLoader through IOManager.IORegistry[CyFileType.CyGroup]. The designer code sets up previewControl with BackgroundMode.Simple, DisplayMode.SmoothShaded, AntialiasMode.Medium and SnapFlags.All, and gives numWidth, numHeight and numDepth NumericValueType.Double. All of these are members of library enums whose names no longer seem to match what the libraries provide. The sibling dialogs are being updated to ObjectGroups, GradientColors, GouraudTextured, Middle, SnapOnAll and Length, which is good evidence of what the current members are called.

The simplest safe approach is to use the exact replacements ChunkEditDialog gets. The two dialogs show the same kind of data in the same kind of preview, and they should look and behave alike. Using the same registry key matters most. If I pick the wrong CyFileType, FindLoaderByExtension returns null, and the comment in OnInitDialog says that case is handled quietly: no preview, default sizes, chunk editing still works. A wrong key would therefore produce no exception, just an empty preview. So I want the same CyFileType.ObjectGroups key ChunkEditDialog uses, not a guess at some other group-related member.

The base flags need a judgment call. The three old flags do not match the new flag set one for one. The other dialogs collapse their flags into one value each, either None or SizableArrow. For this dialog the only part that clearly still applies is the preview, so DialogCreateFlags.Preview3DButton is the match. I still need to check in the base dialog what the old search and post-operation behaviour turns into now, so that nothing the user relied on is lost without notice.

Some of the preview replacements are not pure renames. Simple and GradientColors may not look the same. The designer already sets BackgroundHighColor, BackgroundLowColor and BackgroundTopColor, so a gradient mode probably uses colours that are already set up. GouraudTextured in place of SmoothShaded adds textures, and TextureBasePath is an empty string, so I should confirm that untextured or unresolved textures still display sensibly. Medium becoming Middle and All becoming SnapOnAll look like plain renames.

Switching the size fields from Double to Length is the change most likely to affect what the user sees. A length type probably formats values with units and may convert between the model unit and the display unit. I need to check the code that writes the loaded group's dimensions into numWidth, numHeight and numDepth, and any code that reads them back. The stored values must stay in the unit the file expects, so a group's size does not silently scale by a unit factor on save.

The resource strings and control names stay as they are, and the rest of the designer code is left alone. A test should build the dialog from a path to a real group file and confirm three things: the ObjectGroups registry lookup returns a non-null ObjectGroupLoader, previewControl.CurrentObject gets filled, and the width, height and depth fields match the group's real dimensions through a load/save round trip without any unit drift. A second case with an extension that has no registered loader should check that the dialog still opens, the size fields keep their defaults, and chunks can still be edited.